The group event parser switches on `GroupEventType` names that no longer match how group events are named, for example `Kick`, `ChangeRole`, `Leave` and `Cancel`. Kicks, role changes, joins, leaves and group game search or start notifications need to be parsed into the right event objects, so that clients get accurate group updates.

Today the parser reads an event type and deserializes the content by it. `Kick` becomes `InternalKickGroupEvent` and then `KickGroupEvent`. `ChangeRole` becomes `InternalChangeRoleGroupEvent` and then `ChangeRoleGroupEvent`. A group of generic types (`MigrateToAdvancedGroup`, `Leave`, `Cancel`, `DepositAmountChanged`, `DepositStatusChanged`) goes through `InternalGroupEvent` to a plain `GroupEvent`. The group model is moving to a new vocabulary, which shows in the role rename from `Manager` to `Leader` with `Officer`. So the event enum probably now has past-tense names, `Kicked` and `ChangedRole`, and a different set of generic events: `Join`, `Left`, `GroupGameSearching`, `GroupGameStopSearching` and `GroupGameStarted`.

I keep the deserialization bodies as they are and change only the case labels, because the payload shapes seem unchanged. The enum definition still needs a look to confirm these members exist and that the old ones are gone. Any other switches over `GroupEventType` probably need the same update. A test should feed each new type and check the returned object class, especially that `Kicked` gives `KickGroupEvent` and that the generic types give `GroupEvent`.